The inspector readouts for the ore-sorter sorting boost and the belt inventory bonus stay in English when a player loads a translation file. They should translate like the rest of the window, so that non-English players see their own language throughout.

The two readouts are built with string interpolation, for example $"Sorting boost: +{sortingBoost}%", and then passed to Loc. The number is baked in before any lookup happens, so a translation file can hold a matching key for only one value. Every other value produces a different string. The fix is to look up a stable template with a placeholder, "Sorting boost: +{0}%" and "+{0}% inventory", through ModTranslation.GetFmt, and then fill in the number. I keep the Loc wrapper around the result. Translators then write "{0}" wherever their language puts the number. This is the same pattern the pick-mode feedback already moves to with "Added to {0}".

Another file does the same thing for the pick feedback, so I handle it at the same time. A test should load a German file containing the sorting template, click an ore sorter, and expect "Sortierbonus: +0%". It should also check the translated "Added to" feedback.